The app is moving off Xamarin.Forms onto .NET MAUI, and GeneralButton still uses Xamarin.Forms colour types. It will not build against MAUI until its Color and BorderColor bindable properties use the MAUI colour type and defaults. The button should keep the same transparent defaults so existing screens render unchanged.

GeneralButton imports Xamarin.Forms and aliases Color to Xamarin.Forms.Color. Its ColorProperty and BorderColorProperty both default to Color.Transparent and call Invalidate when they change. Under MAUI, that namespace is gone. I'll point the Color alias at Microsoft.Maui.Graphics.Color and keep the alias rather than qualifying every use, because NGraphics also has a Color type. The alias makes sure the name resolves to the MAUI type and not to NGraphics. MAUI moves its named colours onto the static Colors class, so the defaults become Colors.Transparent. The property-changed callbacks and binding modes stay the same.

Other code has to change with this. ToNGraphicsColor in NGraphicsExtensions needs to take the MAUI Color and read Red, Green, Blue and Alpha instead of R, G, B and A, or the button's drawing code won't compile. BindableProperty, BindingMode and Colors probably come from MAUI global usings, which is worth a check. A test should confirm that a freshly made GeneralButton has transparent Color and BorderColor, and that setting either one still invalidates the control.